On the Welcome form, the PDF and Save buttons both sit at the left edge of their containers, in the same spot, and have no caption. The form also rescales its layout with the font. Users need two labeled buttons in sensible places, a fixed layout, and Item_Master_Panel hidden when the form opens.

Right now btn_pdf and btn_save are both placed at Point(7, 3). Neither has a Text value, so each shows up as an unlabeled box at the far left. I'm moving btn_pdf to x 918 and btn_save to x 777, both at y 3, and giving them the captions "PDF" and "Save". I could have docked or anchored them instead. I'm choosing fixed positions because the rest of this designer code uses absolute locations, and the form has a fixed ClientSize of 1350×833.

AutoScaleMode is currently Font, with AutoScaleDimensions set to 9×26. That lets the framework rescale everything whenever the font metrics differ, which would probably move these hand-placed buttons. I'm setting it to None so the layout stays where I put it. The catch is that nothing will adjust on high-DPI or larger-font systems, so that needs a check.

In the load code I'm also switching Item_Master_Panel.Visible from true to false, so the panel starts hidden. Whatever is supposed to show it later still needs a look. A test should confirm that both buttons display their captions at the new x positions without overlapping, and that the panel is hidden when the form first opens.